In the old-format converters, the result object is called `temp`, and the printer converter also uses `tempUser` and `hold`. These names hide what the values are. They should say what each thing is, so the conversion code reads clearly. Behaviour should stay exactly as it is.

In the label converter, `ConvertFromXml` builds a new `LabelConfiguration` named `temp`. It reads each old Labels element into a label, adds the label to `temp.Labels`, saves to `filePath` so the old file is replaced, and returns `temp`. The name is misleading. This object is not scratch state. It is the converted result, it is written to disk, and it is handed back to the caller. Renaming it to `converted` says that. The documents and printer converters follow the same pattern, so I rename them the same way to keep the three consistent. In the printer converter, `tempUser` becomes `defaultUser`, since it is the entry with an empty user name, and `hold` becomes `node`.

This is a rename only. The node lookups, the required elements that make conversion throw and `Load` return null, the `Save` call and the return value all stay the same. The variables are local to each method, so nothing outside needs to change. Existing conversion tests, if there are any, should pass unchanged. A test that loads an old-format labels file and checks the converted labels and the rewritten file would pin this down.